The device tests repeat the same plumbing in many files. Each serial-device test builds its own TCP loopback port by hand, with the protocol, the 127.0.0.1 address and the remote port. Each one imports CommonLibrary.IO only for that. The VISCA serial camera test also keeps its own copy of the nibble encoding and writes out the inquiry match and the reply bytes inline, even though the VISCA camera device tests already have that knowledge. I want the tests to share this plumbing, so that a change to how loopback ports or VISCA frames are built is made in one place. What each test checks must not change.

Right now the VISCA serial camera test defines a private nibbles helper. It splits a ushort into four bytes of four bits each. Its reply function tests by hand that a packet is five bytes long, with 0x09, 0x04 and CAM_ZoomPosInq in the right places. It answers with 0x90 0x50, the nibbles of RAW_ZOOM_OPTICAL[4], and 0xFF. The expected zoom-direct packet is built the same way, from 0x81 0x01 0x04 0x47, the nibbles and 0xFF. The device's InterfacePort is a new InterfaceSocketControl pointed at the port of the ScriptedCamera. The same literal socket setup appears in the inverter, amplifier, MPB and spotlight tests. The spotlight file even has its own socketPort helper, and the PanTilt encoder repeats the listener, thread and dispose logic.

The cause is plain duplication. VISCA framing belongs beside ScriptedCamera in ViscaCameraDeviceTests, which this test already reaches into. So I use ViscaCameraDeviceTests.isInquiry, inquiryReply, nibbles and zoomDirect instead of a private copy here. I could keep a local helper per file, as the spotlight file did, but then the copies would drift apart. The port builder belongs on TestWait, which all of these tests except the spotlight one already reach from GalteRex.Tests.IoDeviceLibrary. As TestWait.TcpPortTo(port) it lets each file drop its CommonLibrary.IO using.

The byte layout must not change. isInquiry has to check the same length and the same byte positions: category 0x04 in byte 2 and the inquiry code in byte 3, with 0x09 in byte 1. Otherwise an unrelated five-byte packet could start getting replies, or the zoom inquiry could stop getting them. inquiryReply must keep the 0x90 0x50 header and the trailing 0xFF. zoomDirect must still produce 81 01 04 47, the four nibbles, then FF, because the WaitFor compares with SequenceEqual. I should check that the shared helpers are reachable from this class, internal or public rather than private. TcpPortTo must still set TCP, 127.0.0.1 and the given remote port.

The other files move the same way. The amplifier, inverter and MPB tests switch to TcpPortTo. The spotlight tests use a shared connect helper and TestWait.Until instead of MaxaBeamNetworkDeviceTests.WaitUntil. The encoder is built on a common ScriptedPeer base that handles accept and dispose. For this file the test stays as it is. It should still see the optical zoom factor 5 from the inquiry, see the exact zoom-direct packet for factor 10, and read factor 10 back. If it passes unchanged, the shared helpers are equivalent.